The parameters on the female flower's `UpdateFlower` method are called `tempListLeft` and `tempListRight`. The names say nothing about what the lists hold. A reader has to trace the caller to learn that they are the particle positions from the left and right bees, which the method tests against the flower's hitbox to decide pollination. I want these parameters to name what they carry so the hit checks read clearly. This is part of a wider naming cleanup in the game code, and behaviour must stay exactly the same.

`UpdateFlower` takes two `List<Vector2>` arguments. It walks each one and asks `flower.HitBox2.Contains` for every point. The right-hand list is checked first. If any point hits, `pollenated` and `transition` are set. The left-hand list is checked only when `pollenated` is still false. The comments inside the method already say "check if right bee hit flower hitbox (but only check points on the list)". The parameter names `tempListLeft`/`tempListRight` hide this. "temp" hints at scratch storage, not at bee particle positions. I'll rename them to `leftParticlePositions` and `rightParticlePositions`. That matches how the method uses them and keeps the left/right pairing obvious.

This is a pure rename of parameters. The parameter order, the types and the `ref` arguments stay the same, so call sites that pass by position compile unchanged. I need to check whether any caller uses named arguments such as `tempListLeft:`. If one does, it has to be updated too. I also need to catch every reference inside the method body, especially the two loops and their indexer accesses. The right-then-left order and the `if (!pollenated)` guard must stay untouched. It is easy to swap left and right by accident in an edit like this, so I'll keep each new name tied to the list it replaces.

The same pass renames confusing locals elsewhere, for example `Tank`/`tank` becoming a ribbon text color and ribbon dollar amount, and `flowerSpawnPoint` becoming `bugSpawnPoint` in bug spawning. A build plus a quick play check is enough here. Pollination should still trigger from either bee's particles, and the right bee should still take priority when both overlap the flower.